The event subscriptions in the job executor's startup and shutdown code are written with explicit delegate constructors, such as new ThreadExceptionEventHandler(...), new UnhandledExceptionEventHandler(...) and the fully qualified DispatcherUnhandledExceptionEventHandler. The same pattern appears in the offline recognition code. It is noisy, hard to scan, and out of step with modern C#. I want these subscriptions and the matching unsubscription written in the plain method-group form. The behaviour must stay exactly the same: the same handlers attach, in the same order, and the shutdown detach still removes the WPF dispatcher handler.

Right now the startup path attaches three global exception handlers. OnUnhandledWinFormsApplicationThreadException goes on Application.ThreadException before SetUnhandledExceptionMode is called. OnUnhandledCurrentDomainException goes on AppDomain.CurrentDomain.UnhandledException. OnUnhandledWPFApplicationThreadException goes on WinApp.Current.DispatcherUnhandledException. Each one wraps the method in an explicitly constructed delegate, and the WPF one spells out System.Windows.Threading in full. Later, in the shutdown branch, the WPF handler is detached inside a try/catch, again by building a fresh delegate.

The change is purely syntactic. Method-group conversion makes the compiler produce the same delegate type, so the wrapping adds nothing. The one place that needs thought is the unsubscription. Removing a delegate works on delegate equality, meaning same target and same method, not reference identity. So the method-group form in the detach removes the handler just as the newly constructed delegate did. I keep the order of statements as it is, especially the handler attached ahead of the SetUnhandledExceptionMode call, because the comment warns that the call must happen before any window or control is created. I also keep the surrounding try/catch on the detach unchanged. I could have stored the delegates in fields, but that brings state the code doesn't need.

The same cleanup applies to the NewDictationArrived subscriptions in the offline recognition classes, along with a few small readability tidy-ups there that keep their results the same. No tests should need new expectations. At most, a check could confirm that an exception raised on the dispatcher still reaches OnUnhandledWPFApplicationThreadException, and that after the shutdown detach it no longer does.